The reports screen misbehaves in several places. Printing the full inventory grid doesn't come out right because its column list doesn't match the rows it prints. The movement summary's "Sold" figure is shown as money but counts units of every transaction type. A failed CSV or PDF export crashes out of an async handler without telling the user why. Print previews don't release what they open. When a running report is restarted, the cancelled run turns the busy state off while the new one is still working. All of these should just work.

BuildDataGridPrintDocument picks a fixed column list by grid name. For FullInventoryGrid that list is display captions: "Part No", "Part Name", "Category", "Qty", "Min", "Cost", "Value", plus "Margin". The inventory rows probably expose properties such as PartNumber, PartName, QuantityOnHand, MinimumStockLevel, CostPrice and TotalValue, and the print routine probably looks values up by these names. So the captions match nothing and the printout comes out blank or wrong. I'll switch the list to those property names and drop Margin, since there is likely nothing behind it. I should still check that the print routine resolves names the way I assume. The TyreSalesGrid list keeps its captions because that grid's source is probably shaped differently.

The movement summary formats totalSoldexVat with :C and labels it "Sold … ex VAT". It is computed as rows.Sum(r => r.Quantity), which adds up units and includes every transaction type. The fix is to keep only rows whose Type is TransactionType.Sale and sum TotalValue. I considered also filtering out negative values, but the label only promises sales ex VAT. Whether TotalValue really is ex VAT depends on how the rows are built, and that needs a look.

The export handlers are async void. An exception from ExportCsvAsync, ExportPdfAsync or ExportDataGridPdfAsync, such as a locked file, a bad path or a rendering fault, has nowhere to go and can bring the app down. I'll wrap each await in a try/catch that shows "Export failed: …". In ExportPdf_Click the whole body goes inside the try, because both branches export and the success message follows them. The early returns stay inside the try and behave as before. For the CSV and tyre-sales handlers, only the await and, for CSV, its success message need guarding; the save dialog can stay outside.

Both print-preview handlers create a PrintDocument and a PrintPreviewDialog and never dispose either. Each is IDisposable. The preview is shown modally, so `using var` on both is enough. The document has to be its own variable so it is disposed too, not only the dialog.

The report runner cancels and disposes any previous _reportCts and stores a new one, but its finally block always calls SetReportRunState(false). If a second run starts while the first is still awaiting, the first run's finally fires after cancellation and marks the UI idle while the second is still running. I'll capture the new source in a local reportCts and reset the run state only when _reportCts still refers to it. Disposing the old source while the old run may still hold its token is the existing pattern; comparing references needs nothing from the disposed object, so it is fine. Other files in this change fix similar async gaps, such as unobserved tasks and stale loads after a selection change, so the style stays consistent.

Tests should pin down the following. The inventory print document gets values for each of the seven named columns. The sold figure is the sum of TotalValue over Sale rows only, with non-sale rows and quantities ignored. An export that throws shows an error instead of escaping the handler. In a sequence of two overlapping report runs, the busy state stays on until the second run finishes, including when the first is cancelled.